When someone adds a new applicant assessment, its status is left blank. The record therefore never enters the 应聘人员考评审核流程 approval flow, and 操作 cannot pick it up. New assessments should open already in the first status of that flow, so review can begin straight away.

Right now, adding an assessment gives a record whose status field is empty. As far as I can tell, the flow screens find records by status, so a blank one never appears to anyone under 操作. The form already has an OnRecordLoaded hook that runs when the row is bound. That is the right place to fill in a default, because it applies only to the record being created and does not touch any save path.

I only act when IsAdd is true, the row's table actually has a "status" column, and the current value is empty. That way an edited record, or a status already set by the caller, is never overwritten. I look up the flow by its name through hr.FlowHelper's GetFlowIDByName, then take the first row from GetStatusNames as the starting status. If the flow is missing or has no statuses, I leave the field blank rather than fail. A test should create a new assessment and check that its status equals the first statusname of that flow, and that editing an existing assessment keeps its status.